After a won quest with a stranger companion, the result screen offers a friend request, but answering it does nothing. Yes sends no request, and neither answer moves the screen on to story mode, so the player is stuck. Yes should send the request, then both answers should continue.

Today closeResult checks GameData.Instance.companionInfo.isStranger and whether the friend list holds under 50. If both hold, it activates popupRequestFriend and returns. Nothing is attached to the DialogConfirm's OK or NO, so Yes never contacts the server. The else branch that leaves for story mode only runs when the popup is not offered. To fix this I wire selectOK to send a friend request for companionInfo.userCode and call closeResult from the callback. selectNO calls closeResult directly. The network layer needs a requestFriend protocol and a RequestFriend method next to BreakUpFriend.

Calling closeResult again is simpler than duplicating the exit path. For that to work, the popup branch must also require popupRequestFriend to be non-null and not already active. This assumes DialogConfirm leaves the popup active while it runs its handler, which still needs a look. If it hides itself first, the popup would just reopen. A null popup now falls through to the exit. A test should win a battle, tap reward, confirm and Yes, then check that friend/requestFriend comes after endMission and before "GoTo : Storymode", and that the run ends in the Lobby.